The library test fixture's cleanup does not reliably remove every user-group link its tests can leave behind. A link to a test group whose code falls outside 800–899, tied to a user whose login is not TLIB-prefixed, survives. Those leftovers can break the next cleanup or test run, so the fixture should remove every link to a TLIB test group.

Today the first statement of LIMPAR deletes from sistema.tb_usuario_grupo only rows whose cd_grupo is between 800 and 899, or whose cd_usuario belongs to a user with a login like 'TLIB%'. Test groups are recognisable by nm_grupo like 'TLIB%', but nothing ties cleanup to that name. The user test now adds its group through the group tab's own screen, which saves the row at once. Other tests may create TLIB groups whose codes the database assigns, and those codes probably fall outside the 800 range. A link from a non-TLIB user to such a group survives. That row would probably block a later delete of the group, or make a count assertion fail on the next run.

I am widening the same delete with one more condition: a subselect on sistema.tb_grupo by name. I am not adding a separate statement. It has to stay first so the links go before any later delete of the groups. That later delete still needs a look. A test should run the fixture twice and show that no link to a TLIB group remains.